SetFleetColors in ConstructableColors tracks whether any fleet colour slot changed through a local named only "flag", so the method is harder to read than it should be. Give that local a name that states its purpose, with no change in behaviour.

SetFleetColors copies the four incoming fleet colours into slots 31, 30, 29 and 28 of Colors, each only when the stored value differs. It sets a boolean whenever a slot is overwritten, and at the end calls _construct.ReapplyAllColours only if that boolean is true. The logic is fine, but the boolean is called "flag", which says nothing about what it records. A reader has to trace all four branches to see that it means "at least one colour was replaced".

I'm renaming it to anyChanged and touching nothing else. I'm not restructuring the method into a loop over the four index pairs. That would be a larger edit than this task needs, and it would make a pure rename harder to review. Since the variable is local, no other code depends on its name. Existing behaviour should still hold: ReapplyAllColours runs only when a slot actually changes, and passing identical colours triggers no reapply.